Several test classes carry their own nearly identical copy of a timer-based helper. It waits for the print viewer to open, grabs the Document it shows, and closes the viewer. The copies go by different names (プレビュー, 印刷, モーダル). The wanted outcome is a single shared way for tests to capture a print preview, so the logic lives in one place and cannot drift between copies.

Right now this test class has an internal static プレビュー(Action click). It starts a 100 ms WinForms Timer and scans Application.OpenForms for an F_印刷ビューア. When it finds one, it reads viewerControl1's Document through TestDb.Get and closes the form. The click itself runs inside try/finally, so the timer is always stopped and disposed. Other classes repeat this: two private 印刷(Form) helpers that hard-code btn_印刷_Click, another private プレビュー, and a generic モーダル<T> that also drives non-viewer dialogs. I'm moving the viewer-capture version into TestDb as プレビュー and having every caller pass a lambda that invokes the print button.

Because my version was internal, other test classes might call it through this class. I need to check that, since those callers would break. モーダル<T> doubles as a dialog driver. Its non-viewer use should go to the existing F_年調_不動産Tests.開いたら<T> using-scope helper rather than being folded into the preview helper. The behaviour to keep: return null if the viewer never opens, and stop the timer even if the click throws. The existing assertions, Assert.NotNull(doc) and the ViewData counts, do not pin that down. Once the helpers go, the PayCalcDX.帳票印刷 using in those other files is probably unneeded.